The Easy Setup page can crash with a null reference when help is requested, or when the page is closed, before its applet item manager reference is set. Disposing the page also leaves it subscribed to the culture-change event of the always-view object. Teardown and help should be robust in those early or partial states.

Right now the close handler calls `_objSvItems.CloseActivex(_strInvokeID)` whenever `_blnIsLaunchedfromEasySetup` is true. It does not check whether `_objSvItems` was ever assigned. `onHelpRequested` uses both `_objSvItems` and `_objAlwaysView`, and its own comment says they exist only after `SetAppletItemManagRef`. So a help keypress or a close that comes first throws. In dispose, `_objAlwaysView` is set to null without detaching `objAlwaysView_OnCultureChanged`. If that object outlives the page, it probably keeps the page alive and still calls into a disposed instance.

I'm adding null guards at each point of use rather than requiring callers to set the references up early. The help handler returns quietly when either reference is missing. The close path skips only the ActiveX close and still runs `Cleanup()` and returns true. Dispose unsubscribes the handler before clearing the field, and only when the field is non-null. I should check whether other members use `_objSvItems` without a guard. Tests should cover help and close before initialization (no exception), and that after dispose a raised culture change no longer reaches the page.